Several form initialisation routines, including the customer form's country combo, carry inline notes that narrate what happens when a list comes back empty. These remarks clutter the combo setup. Strip them so the setup code reads plainly, without changing any runtime behaviour.

In the customer form, the country combo block sets DisplayMember and ValueMember, then binds DataSource to FillStructureCombo("IDPAYS", "LIBELLE", ...) and sets SelectedIndex = 0. All of this sits inside a Try whose catch handles SoapException by showing FRM_Erreur. Just above the SelectedIndex line is a two-line note about an ArgumentOutOfRangeException on an empty list. My job is to remove that note and leave every statement as it is, so the form runs exactly as before. The same kind of note goes from FRM_PN and FRM_QUOTATION, and FRM_VENDOR's summary loses its example, so the forms stay consistent.

I could guard SelectedIndex with a row-count check or widen the catch. That would change behaviour, though, and it goes beyond this cleanup. How an empty list is handled still needs its own look, separate from this work. Because only a comment changes, there is no new edge case and nothing new to test. A normal build, plus opening the customer form with the country list loaded as usual, should behave as it does today.